When a hotkey department is picked at the POS, the product selection window sometimes opens empty: either the department has no products for the current template line, or the user moves on to a deeper level that has none. Cashiers then have to close a useless blank window. It should open only when there is something to choose.

Today the routine resets the level, grouping and parent fields, then runs a Do … Loop While bHKProductsNextLevel. That loop always shows FRMPOS108 at least once, and after each pass it increments iHKProductsLevel and shows the window again while bHKProductsNextLevel holds. Nothing checks aHKProducts first, so an empty level still gets a dialog. I want the test at the top of the loop. I'll use a small lambda over aHKProducts that matches on department (column 0), template line (7), grouping (8), level (9) and parent level and position (11, 12). Grouping is ignored when the parent level and position are both empty, which is the top level. Because the lambda reads the current fields each time it runs, it picks up whatever FRMPOS108 set on the previous pass. Since the check now comes first, I set bHKProductsNextLevel to True before the loop, so a value left over from earlier use can't skip the first window.

Tests should cover three cases. A department with no matching rows must never open FRMPOS108. The loop must stop when the user asks for a next level that has no products. The normal multi-level path must still scan the chosen sStkCode and end with iAction set to Add and sIdentifier cleared.